Loading a hotspot's photos from S3 can wait forever. If a photo is missing or its download fails, the completion callback never runs. A hotspot with no photos also never calls back. Callers should always hear back, with a failed photo counting as arrived, so screens stop waiting.

Today LoadAllPhotosFromS3 counts down hotspot.photos.Length and fires successCallback only once every photo has called back. The per-photo loader passes the texture on only when txt is non-null, so a missing photo is never counted and the total is never reached. For an empty photo list, count starts at zero, but nothing ever triggers the callback. Lower down, the S3 request wrappers call IsDone only when HandleException returns false. So on a failure the request never stops waiting, and the image callback probably never runs either.

I'll make the get and post requests flag completion before checking the exception, so Response stays null on failure. The per-photo callback then passes a null texture along instead of swallowing it. LoadAllPhotosFromS3 calls back at once when count is zero. I'm keeping arrival-order storage as it is, and callers that hold textures will now need to cope with nulls. A test should check that a request for a missing key stops waiting with a null Response, and that an empty photo array invokes the callback synchronously.